The server sometimes reads the wrong command length. If the 4-byte length header arrives over TCP in more than one piece, only the first piece is used and the rest of the header is lost, which corrupts the read of the command. The full header must be read before its value is used.

Today GetCommandLength calls socket.Receive once into a 4-byte buffer. It only rejects the case where nothing arrives (countRead <= 0). TCP can legally return 1 to 3 bytes, and a short read is accepted silently. The missing header bytes stay zero, so the length is wrong and the header bytes still in the socket get read as part of the next read. GetCommandData already reads the payload in a loop until the requested count is reached, and it throws when the peer has closed. Reusing it for the 4 header bytes fixes the problem and keeps one read path. A second hand-written loop here would add nothing.

The old InvalidDataException with the "Command Length" message goes away. Callers that catch that exception type to detect a closed client probably need a look, since they may now see a different exception. The BitConverter byte-order handling does not change. A test should send the header split across separate writes, for example 2 bytes and then 2 bytes, and check that the decoded length is correct. It should also close the connection partway through the header and check that an exception is thrown rather than a truncated length being returned.